In the map-building code that filters geo objects from DtMap, the local index variables are named after species and first determination. The comment says index 4 is TK25_Quad and index 0 is AverageYear, so the names mislead anyone reading or changing the column mapping. Rename them so each matches the column it points to. Behaviour must not change.

The map code sets three column indexes and passes them to karte.Map().GeoObjectsFiltered, along with DataSetColumn, the sheet and the legend dictionary. The comment above them says these follow the SELECT order in DtMap: 0 is AverageYear, 4 is TK25_Quad and 11 is letzter_Status. The variables for 4 and 0 are called SpeziesColumn and ErsteBestimmungColumn, which probably come from an earlier use of the same call for species maps. StatusColumn already fits its column. The mismatch matters because the comment warns that reordering columns changes the map's meaning, and wrong names make that harder to check.

I rename SpeziesColumn to TK25QuadColumn and ErsteBestimmungColumn to AverageYearColumn, and update their one use in the GeoObjectsFiltered call. Values, argument order and everything else stay the same. I keep the explicit variables instead of inlining the numbers, because named indexes next to the comment are the point. The names are local, so nothing else needs to change. No new test is needed beyond confirming the map renders as before.